For a given outpatient we need to list the main orders under each of their prescriptions: order id, prescription code, order status, amount and memo. The business layer for main orders cannot give this today. Without it, the lab and outpatient service cannot show a patient's orders grouped by prescription.

The main-order business class in ZYHISBLLComm.Order only has helpers such as pushMassage. It gives callers nothing that returns a patient's orders per prescription. The DAL interface IMainOrderDAL is gaining SelectOrderInfoByOutPatId(decimal patId). That query returns MAIN_ORDER_ID, PRES_CODE, ORDER_STATUS, AMOUNT cast to REAL, and MEMO. It keeps only rows that are not invalid and that have a non-empty PRES_CODE, ordered by MAIN_ORDER_ID. So the BL side needs only a thin method that gets the DAL through GetDALInstance<IMainOrderDAL>() and passes the DataSet through. That follows how the neighbouring BL classes wrap DAL calls. I won't map the result to a model list, because the caller probably consumes the raw DataSet columns.

This needs usings for System.Data and ZYHISDAL.Order. A test should seed a patient with valid and invalid orders, including some with empty or null PRES_CODE. It should check that only valid orders that belong to a prescription come back, that they come in id order, and that the column names are as expected.